Automatic suggestions currently pair a point with a wall or a bolt centre however far apart they are. A survey shot several metres from anything still gets proposed, or it spoils a good match by competing for the same centre. Suggestions should only consider candidates within a fixed search radius, 500 mm for walls, and leave anything farther away for the user to assign by hand. Separately, the CSV export of a datum level check should state the basis of each row. After the reference level it should read "Fixed design datum", so an exported sheet explains itself.

SiteChecks.SuggestWalls picks the nearest wall for each survey point. It leaves points unassigned when they lie past both walls' ends, like c, or are tied between walls, like d at 1 m from each. Nothing limits how far the nearest wall may be. A point at (5, 2) is 2 m from W1 and farther from W2, so it is probably suggested for W1. On site that is a guess, not a match. A shot that far off a wall face is more likely a different feature, and proposing it invites the user to confirm a wrong assignment.

SuggestBolts has the same gap, and there it does more harm. Matches are made only when exactly one point claims a centre. Z and W both claim P2, so P2 stays empty. A stray point 3 m from P1 would also claim P1 as its nearest centre and block the good Y→P1 pairing. A distant point should not be able to veto a close one.

I intend to add a search radius to both suggesters. Candidates beyond it are dropped before the nearest-match and uniqueness logic runs, and the wall radius is 500 mm. I could instead suggest the match and flag it as far, or rank by distance without a cutoff. Both keep showing the user an answer that is probably wrong, and the existing design already leans toward leaving things unassigned when in doubt. A hard radius fits that. It matters that the filter comes before the contest for a centre, so out-of-radius points never count as claimants. The radius for bolts needs a decision, and the test should only depend on 3 m being outside it. Ties and beyond-endpoint points should behave exactly as now.

Downstream, an unassigned point already flows through CheckEngine.Calculate as a fail row: "No wall assigned; review the plan and assign a wall". So e should appear as a second such row next to d, and the fail count rises from 2 to 3. Confirmed must still start false after suggesting. Assigning d to W9 must still be refused with "Assigned wall is missing: W9".

For the datum check, the rows already carry ReferenceGeometry as "10.000 m". The CSV export probably lacks a column saying what that reference is. I want the row to end with the reference level followed by "Fixed design datum", so a reader of the export knows the level came from a fixed design value and not from a fitted surface. I need to check how CheckEngine.Csv builds its header and quoting. Any other check types writing the same column need a sensible value, or an empty one, so columns stay aligned.

In the tests, I add e at (5, 2) to the wall scenario and expect "a=W1;b=W2;c=;d=;e=" after suggestion. The calculated rows should end with two unassigned-wall fail rows, and the counts should be 1, 1, 3. In the bolt scenario, V at (-3, 0) should leave the expected map as "P1=Y;P2=", which proves a distant point no longer blocks a match. For the export, the datum job's CSV, trimmed, should end with "10.000 m" and "Fixed design datum" as the last two quoted fields.